The print code needs to start a tool's temperature controller, but the physical layer's interface offers only a check of whether a temperature mode is possible, not a way to start it. Callers should get one call that picks the correct holder and reports the start result.

Today the interface exposes `IsToolTemperatureModePossible`, which takes a `TemperatureStorageBay` and resolves which holder is involved. Starting a temperature has no counterpart. A caller holding a `PrintToolTemperature` would have to decide for itself between the bay's `TemperatureToolHolder` and the robot's. I would rather keep that bay-or-robot choice in one place, next to the mode check. So I am declaring `SetToolTemperature` on the interface. The implementation uses the bay's holder when a bay is given and the robot's when it is null, and returns the holder's `TemperatureStartResult` from `Start(mode, temperature)` unchanged.

The signature also carries the tip index, offset, tolerance and a new `TemperatureMonitorMode`, which for now has only `None`. The current holders ignore these because their own calibration decides them, and the implementation's doc comment says so. Keeping the parameters probably spares callers a signature change later. Any other implementers of the interface still need a look. Tests should check that a given bay starts that bay's holder, that a null bay starts the robot's holder, and that the start result comes back unchanged.